The head menu of a dual line is missing the line-mode choice. Users cannot switch a dual line to single mode from it. The entries that raise or lower the base line height change PrimeRow, but the cube rows do not move until something else redraws the tray. Mode and base-row changes should be offered there and should take effect immediately, so users see the result of the choice they just made.

In the dual line's head context menu, __AddRaw(cms) is built but __LineMode(cms) never is, even though a line-mode builder exists. That builder's click handler currently sets LineMode and then calls IceForm.ReFree(OnView.ViewReflect.Freeze). The comment claims the view refreshes after the change, but a view refresh alone probably does not re-lay out the tray, so the compo row keeps its old height. The base-line-height handlers are worse: they adjust PrimeRow by one and then do nothing else, so the rows in SubJoins are not rebuilt. I will wire __LineMode into the head menu. Both the mode handler and the two PrimeRow handlers will call IceAction.CommonReload(this), which reloads the tray instead of only repainting it. This puts all three entries on one reload path and avoids separate partial refreshes.

The test builds a dual line, adds a tray in the head, and adds two more lines so the base row has room to move. It then checks three things. After choosing シングル, the compo's ContRect height grows. After 下げる, the first cube sits in SubJoins[2]. After 上げる, it is back in SubJoins[1]. Each check runs right after the click, with no extra refresh, which is what proves the change happens at once. Whether PrimeRow has guards at the first and last row still needs a look.